The fuben (dungeon) panel no longer lines up with the fight-type and newbie-guide enums the rest of the client uses. It still sets the fight type and tests guide progress through old, opaque names like EFT_FUBEN, Group3 and Group15, and it imports a namespace it does not need. The panel should use the same descriptive names as the battle stage, battle result and fight-head code, so it builds with them and it is clear which guide step (the five-star chapter reward, the 0105 stage guide) each check refers to.

Today the panel sets PawnManager.MainPlayer.m_FightType to EFightType.EFT_FUBEN when it opens. It drives the chapter star-reward guide through NoobGuideGroup.Group3: it starts the guide when GameLogicHelpValidateXing5Group passes, marks it done when the reward popup closes, and reads the bit for it in the validation helper. Another check uses NoobGuideGroup.Group15. The other battle files already refer to the fight types and guide groups by descriptive names such as FuBen, Liezhuan, GongHuiFuben, Fuben0101Group and ZhandouZuheji. The names in this panel probably no longer exist on those enums, and either way they say nothing about which guide step they mean.

I plan to rename the references one for one and leave the logic alone. EFT_FUBEN becomes FuBen, the same member the battle result panel now uses for the normal-stage star display. Group3 becomes Xing5Group, which matches the helper name GameLogicHelpValidateXing5Group. Group15 becomes Fuben0105Group. I don't want to add aliases or keep the old names alongside the new ones, because that would leave two names for the same bit and the rest of the code has already moved on. The `using Ty.UI;` import looks unused here, so I'll drop it, but I still need to check that nothing in the panel resolves through that namespace.

The edge case that matters is the stored guide mask. The checks test `(Xinshouzhiyin & (long)X) != (long)X`, so the renamed members must keep exactly the same numeric values that Group3 and Group15 had. Otherwise existing players would see the five-star guide again, or never see it, and the chapter-one check could misfire. I need to confirm those values in the enum definition and not assume them. The same goes for FuBen: the battle result and battle stage switches now branch on it, so the value the panel sets has to land in those cases.

Other files that still use the old member names have to move too. A plain build is the first test. Beyond that, a test should pin down that the five-star guide starts only while its bit is clear and the first chapter is selected, that closing the reward popup sets that same bit, and that entering a stage from this panel leaves m_FightType equal to EFightType.FuBen.